The ComboBox drop-down animation behavior does not reliably react to the drop-down opening and closing for its whole lifetime. The subscription to IsDropDownOpen changes should follow Loaded and Unloaded. A reloaded combo should respond exactly once per change, and an unloaded combo should stop being tracked.

Right now the Loaded handler hooks only the popup handlers through EnsurePopupHandlers, and the Unloaded handler calls DetachPopupHandlers and clears IsPopupOpen. I need a value-changed subscription on IsDropDownOpen that lives and dies with the control. So in Loaded I get the DependencyPropertyDescriptor for ComboBox.IsDropDownOpenProperty and register Combo_IsDropDownOpenChanged with AddValueChanged. In Unloaded I call RemoveValueChanged. Descriptor value-changed handlers are held strongly, so leaving one attached after unload would keep the combo alive.

Loaded can fire more than once, for example when the control is re-parented or a tab is switched. To avoid a double subscription I remove the handler before adding it, because the remove does nothing when no handler is attached. I use null-conditional calls in case the descriptor lookup returns null. Tests should check that several Loaded events in a row still give one callback per toggle, and that no callback fires after Unloaded. I still need to look at how attachment is first triggered, to confirm the subscription is not also made somewhere else.